Database retry calls across the core services use a mix of differently named RetryType values: DatabaseConnection, DatabaseRetry, DeadLock, SqlDeadLock, Common, DatabaseCommand, DatabaseExternal, Db and others. All of them wrap ordinary database writes and use the same retry count. This makes it unclear which policy actually applies. Every database write should retry under one consistent database policy.

In this service, the three RetryHandler.ExecuteAction calls use RetryType.DatabaseConnection with ApplicationSettings.DatabaseRetryCount. The first creates the job through channelJobService.ValidateAndCreateJob. The other two move the root job between TestEnabled and TestAndDebug, and the finally block reverses that move. Other services pass different names for the same kind of work, such as SqlDeadLock for activity writes, Db for PerformAction and PerformDatabaseTask for resource deactivation. Readers can't tell whether these are distinct policies, and a new call site has no obvious choice. I'll switch all of them to a single RetryType.Database and keep ApplicationSettings.DatabaseRetryCount as the count. I won't try to pick the "right" existing name per site, because the variety is itself the problem.

Edge case: if some of the old enum values mapped to different transient-error filters in RetryHandler, collapsing them changes which exceptions get retried. I still need to check that RetryHandler handles Database at least as broadly as deadlocks, connection drops and command timeouts. I also need to decide whether the obsolete enum members are removed or kept. A test should confirm that a transient SQL deadlock and a connection failure are both retried up to the configured count under RetryType.Database.